Dimension selections driven by enabled rules can run without any member set. Today that crashes the axis-suppression step and also wrongly skips the aggregate name. Separately, an empty hierarchy name yields a blank selection name. Rule-driven selections should execute cleanly, get an aggregate name when needed, and fall back to the unique name.

The suppression code reads _theMemberSet.CalculatedMembers unconditionally. Its comment assumes a member set always exists because _prepareForExecute creates one for in-query selections without enabled rules. Rule-driven selections may have no member set, so this dereferences null. When the member set is null I return early, since there are no calculated members to hash. In _needsAggregateName the guard calls AllTuples(), which according to its comment treats a null member set as all tuples. So a rule-driven selection with no member set returns false before HasDimRulesEnabled() is ever checked. I narrow the guard to a non-null member set whose IsTuple() is true, so a null set falls through to the rules check. Separately, dimselname uses hierName ?? UniqueName, which keeps an empty string. I switch to string.IsNullOrEmpty so empty also falls back to UniqueName.

Tests should cover three cases. A suppressed axis with enabled rules and a null member set should not throw. _needsAggregateName should reach the rules logic when the member set is null, and still return false for a tuple member set. An empty hierName should produce UniqueName. AllTuples() itself stays as is. Other callers that may depend on its null semantics probably still need a look.